The context actions in a chat room's user list do the wrong things. Whois and Browse both go to a generic lookup that treats the second option as "hotlist" rather than "browse". Direct Chat opens a lookup instead of a chat window. Add to Hotlist can remove a user who is already listed. The room view is also handed a "draw" command check and drawing hooks it does not need, rather than what it actually uses: our room identity, whether we are connected, and our shared file count. Separately, a joined room's tab should appear only once the join is accepted, and accepting a join should not open favourites.

Right now the RoomView is built with a participant recipient factory, a predicate that checks whether the message box says "draw", and browser.ReceiveDrawingAsync. None of these match what the view needs. I want to pass RoomIdentity, a predicate that is true when either network or primary is open, and sharedLibrary.GetFileCountAsync. The event wiring is also wrong. LookupRequested passes its bool to browser.LookUp as a hotlist flag, but the room means browse versus whois. It should go to ShowLookupAsync(recipient, browse), which also handles the not-connected message and the local profile. DirectChatRequested should open a chat through OpenMessage(recipient, false, chat: true). HotlistRequested currently calls ToggleFriendAsync based on hotlisted membership, so clicking "add" on a listed user removes them. It should call AddToHotlist with a WpnRecipient built from the user's name, PrimaryAddress and PrimaryPort.

In the join path, the accept callback calls AcceptWindow. I'll define it as a local function right there so it can capture page and previousPage. It bails out if we are closing or the page is disposed. Otherwise it adds the page to tabs. It selects the page only if the user is still on the page the join started from, or if this is the hosted page and hostedJoinRequested is set. It clears hostedJoinRequested for the hosted page and refreshes the network controls. This way a slow join does not steal focus from a page the user moved to. I'm also dropping the fire-and-forget OpenFavouritesAsync on acceptance, since opening favourites is not part of joining a room.

Tests should check three things. The tab is absent until acceptance. Selection follows the previous-page and hosted-request rules. Add to Hotlist never removes an existing entry. Browse versus whois comes through correctly from the room menu.